The chart control's code-behind is spread over several partial class files, but they do not agree on the class name: one says `r`, another `Chart`, others `DChart`. So they never combine into one control. Each fragment carries its own copy of fields, named controls and dependency-property slots, and the project cannot treat the chart as a single type. I want all of these fragments to form one consistently named chart control that builds cleanly, with each member declared once. Behaviour must stay the same: instrument-change notification, dispose handling and position-history mode.

Right now this file opens `Partial Public Class r` and declares its own state near the top. That includes `curInstrument`, `clickedToggleButton`, `arrowToggleButton`, `newCandleChecker`, `curPosition`, `odf`, `positionIsClosed` and a long run of `Friend WithEvents` menu items for intervals and area counts. Further down it declares `disposedValue` and `_isPositionHistoryChart`. The sibling files do the same under `Chart` and `DChart`. Several names overlap: `curInstrument`, `newCandleChecker`, `curPosition`, `odf`, `positionIsClosed`, `HeaderProperty`, `FreezeChartImage`, `WindowsFormsHost1` and `toggle_lastValuesOfIndicators`. While the class names differ, these are separate types and the overlaps go unnoticed.

The fix is to give every fragment the same partial class name so the compiler merges them. The merge makes each duplicate a redeclaration error. So every per-fragment field, WithEvents control and shared `DependencyProperty` slot has to live in exactly one place. In this file that means dropping the local declarations here, including `disposedValue` and `_isPositionHistoryChart`. I still need to confirm that each one exists exactly once elsewhere in the merged class. Otherwise `Dispose` and the position-history property lose their backing fields. Keeping three differently named classes joined by delegation would just preserve the duplication, so one merged type is the cleaner option.

Merging also widens the member scope, and VB is case-insensitive. A field such as `instrumentKind` would shadow the `InstrumentKind` enum, and a bare `Net.` prefix could bind to something unintended. So I fully qualify `TorbeRix.NET.InstrumentKind` and `System.Net.HttpWebRequest`/`WebRequest`/`HttpWebResponse` at the sites that need it. The dependency-property callback that tests `TypeOf d Is Chart` must test against the new name, or `InstrumentChanged` silently stops firing. A WithEvents member named `Chart` typed as its own class also has to go. The XAML `x:Class` attributes and any outside references to `r`, `Chart` or `DChart` probably need updating as well; I'll search for them.

Verification starts with a clean build, since any leftover duplicate surfaces there. Beyond that, a test should check three things. Setting `Instrument` raises `InstrumentChanged` through the shared callback. Calling `Dispose` twice stays guarded by `disposedValue`. Marking a chart as a position-history chart still round-trips through its property. The web request path in the background worker should still load data, and Shares with `min1` should still switch to `min5`.